Importing data from the old Turkish-language stock database works, but the import logic is hard to follow and hard to extend. Raw column reading, defaults and mapping to the new model are mixed together. The import should read legacy companies and transactions into clear typed rows, with the defaults stated in one place. A company type other than "Müşteri" or "Tedarikçi" should become "Müşteri ve tedarikçi". Deleted products and companies should be recognised as retired. The summary counts for products, accounts, stock documents and cash records must stay correct, and the old source must stay untouched.

The import entry point takes a snapshot of the old database and builds fingerprint, product and company maps. It then calls ImportLegacyRows inside Write with four ref counters, and those counters feed the Turkish summary message. That signature suits a single transaction callback, but it also means every concern of the import lands behind one method with a long argument list. My aim is to keep the call site and message unchanged while moving the real work into a dedicated nested LegacyImport object. ImportLegacyRows becomes a thin adapter. It builds the object with the connection, fingerprint and maps, runs it against db and tx, copies the four counts back into the ref parameters, and returns the run's result.

A ref-parameter-free object fits better than more static helpers. The state shared across passes (old connection, both id maps, running counters, and a cached product reader delegate) can live in fields instead of being threaded through each call. I make the class partial so the product, document and cash passes can sit in their own parts. Those parts, including Run and LegacyProduct, still need a look to confirm they match the fields declared here. The field names cnd and cne are unclear. cnd holds the owning Database and cne is the product reader delegate.

The readers pin down the legacy defaults. A missing Tip reads as "Müşteri", and any value other than the two known kinds maps to "Müşteri ve tedarikçi". IsDeleted counts as deleted when it is non-zero. ParaBirimi falls back to "TRY" and Kur falls back to 1. Tarih is parsed with the invariant culture and cut to its date part. An unparsable date will throw, which rolls back the write. Column lookup goes through the existing case-insensitive Text helper, so legacy casing differences are tolerated. Retirement is a plain check on the Deleted flag for both products and companies.

A test should import a small legacy fixture and check the four counts reported in the message. It should also check that a company with an unknown Tip becomes a mixed customer/supplier. Further cases: a deleted company or product is flagged retired, a transaction without currency or rate gets TRY and 1, and a timestamped Tarih lands on the right calendar day. Running the import twice against the same fingerprint should behave as before.